The My Work panel's scroll height goes wrong when there are fewer than two saved items. With zero or one item the computed height falls below the fixed base and can even go negative, so the panel collapses or misbehaves. The panel should never be shorter than its base height, whatever the item count.

Right now the My Work scroll panel's RectTransform height is set to (cellSize.y + 53) multiplied by (count - 2), plus 250. That works from two items upward. With one item the multiplier is -1, and with none it is -2, so the height drops below 250. With a large enough cell size it goes negative. The formula clearly means "extra rows beyond the first two", so an item count under two should add nothing, not subtract.

The smallest fix is to clamp the multiplier with Mathf.Max(0, count - 2). That keeps the existing behaviour for two or more items and floors the height at the 250 base. I'll clamp the multiplier rather than the final height, because the meaning is "no extra rows" and not some other minimum. I'll also update the comment to say that nothing is added below two items.

A test should check that the panel height equals 250 with zero and one item. It should also check that it still equals (cell + 53) * (count - 2) + 250 for larger counts, for example 1662 for cells of 300 and six items.